The clipping code across the wireframe drawables names the "partly inside, partly outside" result inconsistently: Intersecting, Intersect, Intersects, Crossing, BoundaryCrossing, BothInsideAndOutside. It should use one agreed name, so clippers and the callers that switch on their results speak the same vocabulary and stay easy to read.

In this file, the mesh clip returns InsideTestResult.Intersecting once it has built a clipped mesh from newFaces and adjustedPoints. The edge-grouping loop switches on that same value to decide whether to break out and process edges, while any other result except Outside just continues. Sibling drawables refer to the identical state as Intersect, Intersects, Crossing, BoundaryCrossing or BothInsideAndOutside. I am settling on BothSides, because it names the outcome itself (content on both sides of the clip boundary) without implying a geometric crossing test.

The producer here and its consumer in the switch must be renamed together, or the mesh path silently stops handling partial clips. The other clippers and their callers need the same rename, and so do the enum definition and any code not yet checked. A test should check that a mesh which straddles the clip region still returns BothSides, that the edge-grouping switch still processes its edges, and that fully outside meshes still get empty edge groups.